The base type that every simulator actor derives from is named IActor, but it is an abstract class, not an interface. Its own documentation has to apologise for the name ("Despite its name this is an abstract class"). The name misleads anyone who reads or extends the actor pipeline. It suggests the type can be implemented alongside another base class, and it breaks the usual C# convention that an I prefix marks an interface. The base type should carry a name that matches what it is. Every actor, wrapper and pipeline-building site should use that name, with no change in behaviour.

Today the actor hierarchy rests on an abstract class called IActor. It declares the abstract members Initialize(SheetSettings) and ActSheetPart, and its summary says every actor must handle both sheet parts and order links. Concrete actors inherit from it: ToFold, ToCut, ToOrientate and the abstract SheetPartActor, which seals Initialize as a no-op. So does the Optional wrapper, which holds an inner actor and passes items through unchanged when it is disabled. The Action class stores one actor and chains it between an input and an output location. In the pipeline-building method, each stage variable is typed as IActor: prepunch, print, punch, stitch, sheet fold, fold, the two trim positions, the two cuts and the two orientation passes.

The problem is only the name. An I prefix on an abstract class goes against convention, and the doc comment exists mostly to warn readers about that. Someone adding an actor could try to "implement" it next to another base class and get a confusing compiler error. Someone reading a signature that takes IActor would expect interface semantics.

I could turn the type into a real interface. However, SheetPartActor overrides Initialize with sealed override, which only works on a virtual or abstract base member. The design relies on that sealing to keep sheet-part actors from touching initialization. Turning it into an interface would need a redesign of that part, not a rename. Renaming the class to Actor keeps the abstract-class semantics exactly and fixes the mismatch, so that is what I'll do. I'll also trim the summary to the part that still says something: every actor must handle both sheet parts and order links.

The rename has to reach everywhere the type is named. That means the base declaration, whose file I'll rename to match, and the base-type clauses of ToFold, ToCut, ToOrientate, SheetPartActor and Optional. In Optional it also covers the _actor field, the CreateOptionalActor parameter and the private constructor. In Action it covers the _actor field and the constructor parameter. In the pipeline builder, each local declared as IActor becomes Actor. ToPick stays typed as ISheetPartProducer, and the later stages stay typed as ToProject, SinglePagePlacer and AbstractImposer. Those are separate types and the rename doesn't touch them. Other actors such as ToPrint, ToPunch, ToStitch, ToSheetFold, ToTrim and ToProject probably derive from either IActor or SheetPartActor. I need to check that each one compiles against the new name. Any tests or helpers that name IActor directly need the same update.

As for edge cases, CreateOptionalSheetPartActor returns an Optional, which is now an Actor, so the assignments in the pipeline builder still type-check. I also need to make sure the new name Actor doesn't clash with anything already called Actor in the namespace or in imported namespaces. The nearby System.Action delegate is already shadowed by the local Action class, so Action is a known risk area for naming. Actor itself is probably unused elsewhere, but a solution-wide search will confirm it. The type is internal, so no public API or external consumer breaks. Reflection or serialization that uses type names as strings would, but it's unlikely for this type, and a text search for "IActor" will settle it.

There is no runtime behaviour to test, because the change is purely nominal. The main guard is that the solution builds with no remaining reference to IActor. The existing simulator tests should then pass unchanged, especially those that build the full chain with various stages enabled or disabled through the configurator. If a test wants to pin this down, it can assert that the base type of the actor classes is abstract and named Actor, but compiling cleanly already covers most of that.